The plugin's admin controllers repeat the bulk-order permission as a hard-coded string literal in every `CheckPermission` attribute, while the permission itself is defined once in the plugin's permission config. The code should be tidied so the permission has one source of truth and reads cleanly.

The `PermissionConfigs` getter in `BulkOrderProcessingPermissionConfigManager` builds an empty list, adds one `PermissionConfig` with `PROCESS_ORDERS` for the administrators role under "Orders", and returns the list. That part works. The problem is elsewhere: controllers pass the literal "MelveVo.BulkOrderProcessing.ProcessOrders" to `CheckPermission`. If the constant's value ever drifted from that literal, access checks would quietly stop matching. The controllers should point at `PROCESS_ORDERS` directly, which means each one needs a using for the Infrastructure namespace.

In this file I only swap the construct-then-`Add` pattern for a collection initializer. The result is the same: one entry, same description, system name, category and roles. I am leaving the contents alone on purpose, because any change to the system name would break permission records that are already stored. A test should assert that there is exactly one config and that its system name equals `PROCESS_ORDERS`.